When a form's exchange records carry more than one WAIGOUFLAG value, the exported FEE_COUNT and DIAG_DATE cover only one flag's records, so bill totals and fee dates come out understated or wrong. The export row should show the total bill count and the latest fee date across every record for the approval number, plus one WAIGOUFLAG that represents the whole form.

Right now SetExportFeeCountAndDate sums Bill_Count and takes Min(Start_Date) and Max(Fee_Date) from M_Exchange_Record for the Approve_Tab_No, but the query groups by waigouflag. With several flags there are several rows, and only Rows[0] is copied into drExport. So FEE_COUNT and the date reflect a single flag's records, and which flag comes first depends on row order. The cause is the grouping. Keeping it and summing the rows in C# would work, but dropping the GROUP BY is simpler and lets the database return one aggregate row. WAIGOUFLAG then needs an aggregate too, and I'll use Max(WAIGOUFLAG), meaning the form reports its largest flag. I should confirm that the largest value is the right representative, and that the column compares the way I expect.

There is one edge case. Without GROUP BY, an aggregate query over zero matching records still returns a single row, and every value in it is NULL. The existing Rows.Count > 0 check will then pass, so FEE_COUNT, DIAG_DATE and WAIGOUFLAG become DBNull instead of keeping their earlier values. HOS_CODE is set either way. I'll update the comment to say this. The consumers of those columns probably need a look to see how they handle DBNull. Tests should cover three cases. First, a form with mixed flags gets the combined count, the latest fee date and the maximum flag. Second, a single-flag form gives the same result as it does today. Third, a form with no records leaves the three columns as DBNull.